When any character other than the player steps into a trap, the trap's damage condition is still applied to the player's main character. The condition should land on whoever actually entered the trap, so that traps can affect NPCs or monsters properly and never hit the player for someone else's move.

In TrapComponent, the handler that applies the trap's condition already has the entering character in `chr`. Even so, it calls `DamageConditonState.CreateCondition` on `WorldManager.Instance.MainCharacter`, then passes that main character as both arguments to `conditon.Init`. The comment above it says the same thing, so the trap ignores who entered it and always targets the player. The fix is to use `chr` in all three places and to update the comment to match. I won't check whether `chr` equals the main character before creating the condition, because traps should work on every character and not only on the player.

I'm leaving the deep copy of `m_ConditionProperty`, the null check on the created condition and the `m_LifeTime` override as they are. `chr` is probably non-null by the time we get here, but I should check the earlier part of the handler to be sure. A test should send a non-player character through a trap and confirm that the condition ends up on that character with the trap's lifetime, and that the main character gets nothing.